The Update method of KartYonDrag is hard to read. The two locals that hold the per-axis tilt ratios have meaningless names and are initialized with default(float), so it is not obvious which one comes from the y rotation and which from the x rotation, or how they feed the drag value. I want these locals to have descriptive names that say what they hold, with plain zero initialization. Drag should still be applied on the same timing and with the same values, so nothing changes for players and later fixes are easier to review.

Right now Update checks whether Time.time minus zaman3 is greater than 1 plus rast, using RuntimeServices operator calls. When it is, it stores the truncated time in zaman3 and works out two ratios from transform.eulerAngles. Each ratio goes through four quadrant branches and rises from 0 to 1 up to 90 degrees, then falls back toward 0 by 180. It then rises again to 270 and falls to 0 at 360. The first local, num, holds the y-axis ratio and num2 holds the x-axis ratio. Their sum times maxDrag is written to rigidbody.drag, so drag can reach twice maxDrag. The names num and num2 hide all of this, and a reader has to trace the branches to see which axis is which.

I'm renaming them to yOrani and xOrani, matching the Turkish naming already in the class, such as zaman3 and rast. I'm also initializing them with 0f. That gives the same value as default(float), so an angle of exactly 0 still falls through every branch and contributes zero, as it does today. I could go further: fold the four branches per axis into one helper, or replace the RuntimeServices comparison with a plain float comparison. I'm holding off on both. I want this to be a pure readability pass with no behavior risk, and any rework of the timing or the math deserves its own review. Nearby scripts such as move1dneme and roket get the same treatment: the placeholder locals are renamed or inlined and the redundant float casts are dropped.

A check should confirm that drag matches what the code gives today for sample angles. With y at 45 and x at 0, drag should be half of maxDrag. With y at 135 and x at 90, it should be one and a half times maxDrag. Drag should also update only after the same time interval.